The backtest feedback payload is culture-dependent and sometimes cannot be built. On a machine whose locale uses a comma as the decimal separator, parameter values, daily R-multiples and summary stats are written as "1,5" instead of "1.5". That corrupts the comma-joined payload, so the fields no longer line up with their positions. Separately, a backtest with no daily R-multiples throws when the Min, Max and Mean summary stats are computed. The payload should always use invariant number formatting, and a backtest with no returns should still produce its summary stats rather than failing.

Right now the constructor turns each reflected property value into a string with plain `ToString()`, and `GetPayload` joins `DailyRMultiples` and `SummaryStats` values the same way. Both use the current thread culture. Since `GetPayload` joins all fields with commas, any value that formats with a comma decimal separator splits into two fields. A consumer reading the payload by position then gets the wrong values. I want every numeric value converted with `CultureInfo.InvariantCulture`. For the parameters I check whether the value is `IFormattable` and call `ToString(null, InvariantCulture)`. Otherwise I fall back to `ToString()` or "null", which keeps strings and nulls as they are today. In `GetPayload` I use `Convert.ToString(value, InvariantCulture)`, which handles the R-multiples and the stat values without me needing their exact static types. The other option is setting the thread culture around the call, but that is global and fragile.

The second problem is in `CalculateSummaryStats`. `Min`, `Max` and `Average` on an empty sequence throw. I project to `RMultiple`, then apply `DefaultIfEmpty()` before aggregating, so an empty backtest gives zeros instead of an exception. The catch is that an empty run can't be told apart from a run whose values really are zero. That seems acceptable for a summary row. `Sum` already returns zero on an empty sequence. `Median` and `SampleStandardDeviation` are helpers whose empty-input behaviour I still need to check, because they could throw further down the same method.

Tests should run `GetPayload` under a comma-decimal culture such as de-DE. They should check that the payload has exactly one field per parameter, per stat and per return, and that the decimals use dots. Another test should build feedback with no daily returns and check that Min, Max and Mean come out as zero rather than throwing.